The bet item scripts for this lottery panel call into UIGame40Root through methods with meaningless names: hjp, hjx, hjr, hjo and hku. Anyone reading a click handler such as ClickOne cannot tell which call closes the keypad, which clears the row highlights, which selects a row, which opens the bet keys, or which looks up a room's odds. That makes the selection flow hard to follow and easy to break. The shared root methods should have names that say what they do, and every bet item should call them by those names. Behaviour must stay exactly the same.

This script handles one group of bet toggles. Its reset paths, bdwm and ClearSelection, call UIGame40Root.GetInstance().hjp() and then zero betType and call ResetSelection. The odds setup in the method near the top and in ApplyRoomOdds calls hku with types 701 to 704 and group 9, and writes each result's odds into an oddsT slot through WriteAllCoinData.gmd. The slots are shuffled: slot 2 gets 701, slot 3 gets 702, slot 0 gets 703 and slot 1 gets 704. In the click handler, deselecting a toggle calls hjp. Selecting one parses the label into odds and then calls hjx, hjr(curItemId) and hjo in that order.

Nothing is functionally wrong here. The problem is that the names say nothing. From the way they are used I can infer their roles. hjp runs whenever a selection is dropped, so it probably closes the keypad. hjx, hjr and hjo run as a group when something is picked. That suggests clearing the other rows, marking the current row, and bringing up the bet keys. hku takes a bet type and a group number and returns something with an odds field, so it is a room-odds lookup. I plan to name them CloseKeys, ClearRows, SelectRow, BetKeys and GetRoomOdds. Before committing to those names I need to read their bodies in UIGame40Root to check that each matches what the method really does.

I want to rename the methods where they are defined and update the callers. I do not want to add descriptive wrappers that forward to the old names. Wrappers would leave two ways to do every action, and the unclear names would keep spreading. A straight rename keeps one entry point for each action and gives the compiler the job of finding every caller. I am deliberately leaving other unclear names alone in this pass, such as bdwm, bdwh and gmd. Those belong to the bet items or the coin writer, and they can be handled separately.

The risk in a rename like this is changing something by accident. Every argument has to stay exactly as it is: the same type numbers, the same group 9 here, the same curItemId. The oddsT slot mapping also has to stay exactly as it is. The comment explains that shuffled order, and an "obvious" tidy-up into 0 to 3 order would mismatch the labels against betType. The order of the three selection calls has to stay too, because highlighting a row before clearing the rows would wipe the new highlight. The comment warning that float.Parse throws on a non-numeric label stays as it is, since that behaviour is unchanged.

Other scripts need the same update. Game16Item3, Game16Item4 and Game16Item5 call hjp, hjx, hjr, hjo and hku in the same patterns, with groups 8, 11 and 12. Each of those calls has to switch to the new names. Other callers of these root methods probably exist elsewhere in the project, so I will search for every reference before building. If a method is ever invoked by name, through a UI event binding in a scene or prefab or through reflection, the compiler will not catch it. Those bindings need a look too.

The main check is that the project compiles with no leftover references. Beyond that, a test should pin down behaviour. Selecting a toggle in each item should still clear the rows, highlight the current row and open the bet keys. Deselecting or clearing should close the keys and reset betType to 0. The odds labels should still show the same values in the same slots for this group and for the groups in the sibling items.